The wrappers around native IL2CPP method calls no longer match the interop runtime they are built against. In the GuidSerializer wrappers, and in the same kind of code across the project's other generated classes, every call to il2cpp_runtime_invoke hands over its exception slot in a way the runtime's signature does not accept. The project therefore fails to build. I want these call sites to compile against the current runtime again, with native exceptions still reported and rethrown as managed ones. Getters, constructors, Read and Write should behave exactly as they do now.

Each wrapper in GuidSerializer follows one pattern. The constructor, the ExpectedType getter, the two IProtoSerializer getters RequiresOldValue and ReturnsValue, Write and Read all do the same steps. They prepare an argument array, or pass null when there are no arguments. They declare a local val set to IntPtr.Zero. They call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, the arguments and `ref val`. Il2CppException.RaiseExceptionIfNecessary(val) then turns any native exception into a managed one before the result is unboxed or wrapped. Only how the exception slot is passed is wrong. Everything else is correct.

The cause is that, in the interop layer we compile against, il2cpp_runtime_invoke takes its exception pointer as an `out IntPtr` rather than a `ref IntPtr`, and I want to check that declaration once more before I start. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails with the same error. The fix at each site is to pass `out val`. This also states the real contract: the native side is where the exception value comes from, and the caller does not supply one.

I could add a helper or overload that still takes `ref` and forwards to the `out` version. That would leave these files untouched. I don't want that, though. It would add a layer that means nothing, keep a misleading signature alive in hundreds of generated call sites, and put an extra hop on a hot interop path. The call sites are uniform, so a mechanical keyword change everywhere is cheaper and clearer. I will leave the `IntPtr val = IntPtr.Zero` initialisers as they are. With `out` they are redundant but harmless, and keeping them avoids needless churn. The same goes for the dummy `Il2CppObjectBaseToPtrNotNull(this)` calls in the getters, which exist only to throw before native code runs when the object has been collected.

Some cases need care. Because of `out`, the callee must assign the slot. My understanding is that the native side writes zero on success, so RaiseExceptionIfNecessary should still see IntPtr.Zero when nothing went wrong, but that is worth confirming at runtime. The boolean getters unbox the result only after the exception check, so a failed call still never reaches il2cpp_object_unbox, and that order must not change. Calls with no arguments pass `(void**)null`, and static getters elsewhere pass IntPtr.Zero as the instance. Neither interacts with the exception parameter.

The same edit is needed across the rest of the project, wherever generated wrappers call il2cpp_runtime_invoke. That includes the constructors in Monster40006NormalActionGroup, the virtual and direct calls in SelfExplosion, and the static Neon feature getters in Arm. Any site I miss will still break the build, so I will search the whole tree for `il2cpp_runtime_invoke(` with a trailing `ref` and fix every hit. The compiler will confirm I have them all.

Testing starts with a clean build with no errors on this call. Beyond that, a check should run a GuidSerializer round trip, Write then Read, and compare the value. It should read ExpectedType, RequiresOldValue and ReturnsValue to confirm the unboxed results are unchanged. It should also call a native method that throws and assert that a managed Il2CppException still surfaces. That last case pins down that the exception slot is still being populated and checked.